A few method names in the upgrade manager are inconsistent or misspelled. "IsHusaksChildreUpgradeAvailable" is missing a letter, and the Bloody Hell availability check leaves out the "Upgrade" word that the other checks use. A coroutine in another manager also repeats "End" in its name. These should be named cleanly and consistently so the API reads predictably. Behaviour must not change.

The upgrade manager exposes one availability check per upgrade. Most follow the pattern "Is…UpgradeAvailable", for example IsGodSaveTheQueenUpgradeAvailable and IsShoutGasOfHerMajestyUpgradeAvailable. Two do not. IsHusaksChildreUpgradeAvailable drops the "n" in "Children", and IsShoutBloodyHellAvailable omits "Upgrade". The method bodies are fine: they check the price with CanPayFor together with the used or purchased flags. So this is purely a rename, and I keep the logic exactly as it is. I rename them to IsHusaksChildrenUpgradeAvailable and IsShoutBloodyHellUpgradeAvailable. I considered adding aliases, but that would just keep the bad names alive in a small codebase.

Every caller has to follow. That means the internal calls in HusaksChildrenUpgrade and ShoutBloodyHellUpgrade, the UI code that sets the button states, and the shout-sequence test that asserts the Bloody Hell check is false before Gas of Her Majesty is bought. While I'm at it, EndAlkaloidTeethEndAfterSeconds has a doubled "End", so I rename it to EndAlkaloidTeethAfterSeconds and update its StartCoroutine call. The existing tests only need the new names. A clean compile plus the unchanged assertions confirm nothing changed in behaviour.